The control fields in MainForm have names that don't match what the controls are. The top title bar is called a bottom bar. The minimize and close buttons are called play and pause. The play/pause button is called stop. The seek slider is called a menu. The volume button is called record. The speed selector is called a seek bar. The label that holds the header title is called loading. The fullscreen snapshot fields are misleading too: one named for the maximized state actually holds TopMost. Reading or changing layout, loading and fullscreen code is error-prone because of this. Each field should be named after the control or value it really holds, with no change in behaviour.

In the constructor, `bottomBarPanel` is built with `Dock = DockStyle.Top` and height 40, and it carries the drag handler. So it is the title bar. `statusLabel` inside it shows `sourceName`. `playButton` uses the Minimize icon and calls `MinimizeWindow`. `pauseButton` uses the Close icon and closes the form, or leaves fullscreen. `topBarPanel` is the loading overlay and `titleLabel` is its text. Meanwhile `loadingLabel` is the label inside `headerPanel`. `leftPanel` is the 26-pixel strip docked to the bottom, and `overlayPanel2` is the 68-pixel controls strip. `stopButton` starts with the Play icon and is the play/pause toggle. `actionMenu` is the 0–1000 seek slider, and `remainingLabel` receives the total time. `recordButton` toggles the volume popup, `seekBar` is the speed `RoundedMenuButton`, and `overlayHost` is the volume popup panel. None of these names help a reader, and some point the wrong way.

I'll rename every one of them after the role the code gives it. The new names are `titleBarPanel`, `titleBarLabel`, `minimizeButton`, `closeButton`, `loadingPanel`, `loadingLabel`, `headerLabel`, `bottomStripPanel`, `controlsPanel`, `playPauseButton`, `seekSlider`, `durationLabel`, `volumeButton`, `speedButton` and `volumePopup`. The fullscreen snapshot fields get the same treatment. `wasMaximized` holds `TopMost`, so it becomes `wasTopMost`, and its comment stops apologising for the name. `isResizing` actually stores the controls panel's visibility and becomes `controlsWereVisible`. Likewise `controlBarVisible` becomes `titleBarWasVisible`, `normalSize` becomes `normalMinimumSize`, `controlBarHeight` becomes `titleBarHeight`, and `dockStyle`/`savedBounds` become `videoDock`/`videoBounds`. I could just add comments next to the bad names, but the code already has one such comment and it still reads wrongly at every use. Renaming is the only fix that holds up.

One trap is that `loadingLabel` changes meaning: today it is the header label, and afterwards it is the loading overlay's label. I have to move the header usage to `headerLabel` before giving the name to the old `titleLabel`. Otherwise a rename tool could merge the two, or a stale reference would still compile and quietly point at the wrong control. The same care applies to the fullscreen exit path. Every read of a renamed snapshot field must pair with the write it came from, such as `TopMost` restored from `wasTopMost`, or enter and exit will drift apart.

The rename has to reach every partial of MainForm. That covers the field declarations, the media-loading code that resets the slider and labels and raises the strips, `SetPlayingState`, the time-update code that clamps against the slider range, and both fullscreen enter and exit. `ShowLoading`, `HideLoading` and `LayoutLoadingPanel` switch over as well. I'll also fix the comment there that still talks about "stop and live buttons". I'm keeping to fields in this pass. Event handler names such as `OnNextClick` on play/pause, `OnVolumeMouseDown` on the seek slider, and `healthCheckTimer` for auto-hide are also unclear, and they still need a separate look.

Behaviour must stay exactly the same. That includes the z-order in `LayoutLoadingPanel`, where the overlay is raised first and then the controls strip, title bar, header and bottom strip go above it. It also includes the click-outside logic that hides the volume popup unless the click lands on the popup or the volume button.

The compiler is the main check, since a missed reference fails the build. A field whose name is simply reused, like `loadingLabel`, won't fail, though. So a test, or at least a manual run, should cover several things. Loading should show the overlay and disable play/pause, and finishing should hide it and re-enable them. Entering and leaving fullscreen should restore TopMost, the minimum size, visibility, title bar height and video dock/bounds. The header label should show the source name in fullscreen, while the loading text stays on the overlay.